Printing the selection report crashes in two situations. The first is when a record's classify opinion matches no disease entry. The second is when a registration number has fewer than ten digits. Both cases should still print: a missing disease name shows as blank, and a short registration number is read as if it had leading zeros.

The disease name comes from SELECTION_SICKs through FirstOrDefault. When no ID matches CLASSIFYOPINION, that returns null, and the next call, sick.IndexOf("-"), throws. Falling back to an empty string when the lookup finds nothing is enough. An empty name has no "-", so it goes down the existing branch that prints the name whole and prints nothing. That is the blank I want, and no extra null checks are needed further on.

For the registration label, the code takes Substring(5, 5) of NO_REGIST's plain string form. Any value under ten characters throws. NO_REGIST is numeric, so I format it as a long with "D10", padding it to ten digits before the substring. Int32.Parse still strips the leading zeros afterwards. A number of five digits or fewer becomes its own digits padded to five and then its own value, which should probably be checked as acceptable output. A value longer than ten digits still yields characters six to ten, as before. The cast to long assumes the value is never null or fractional, which still needs a look. Tests should cover a missing disease match, a short NO_REGIST, and an exactly ten-digit one that stays unchanged.